In the dummy-shooting training round, two things go wrong. If the round fails a second time before the 3-second delay ends, the player gets paid twice and the failure handling runs twice. Separately, once every spawn point is busy, targets stop appearing for the rest of the round. A round should fail and pay out exactly once, and spawning should pick up again when a spot frees.

Right now MissionFailed shows the failure panel through IngameHUD.ShowMissionFailed. It then schedules a delayed callback through Invoker.invoke. That callback fills MissionResultData, calls PlayerSave.AddDollar with the dummy reward, saves, and loads "Menu". Nothing guards against a second call. Any further failure inside the 3 s window schedules another callback, which pays again and reloads the scene again. I'll add a missionFailed flag to the class. The first failure sets it, and later calls return early. Putting the guard at the top means the panel isn't re-shown either, so the reason text from the first failure stays on screen. A test should fail the round twice in quick succession and check for one payout.

In Spawn, when listNubs is empty the method just returns. Nothing reschedules it, so the spawn chain dies for good. The fix is to call Invoke("Spawn", 1f) before returning, so it retries a second later. That branch sits after the stopSpawn check, so a stopped round won't keep polling. A test should fill every spawn point, free one, and confirm spawning resumes.